When the settings page is submitted with an invalid combination, for example two read/write passwords that don't match, the server should show the error and leave its configuration untouched. Today that behaviour has no test. A rejected request must not partly apply a new port or a new password mode.

The settings form handled by process_eng.html takes a port, a password-mode radio and password pairs in one request, and validation errors such as "The two read/write passwords differ." come back in the response body. The risk is that fields checked earlier, like PORT or PASSWORDRADIO, get written before the password mismatch is found, so a refused request still changes the live settings. I can't confirm from here whether the handler collects everything before applying it. That ordering still needs a look, and if it isn't atomic, the handler has to be changed so nothing is applied until every check passes.

The test I want starts a server with "/password:first" and waits until it is listening. It sends a request with a new free port, NOPASSWORD mode and mismatched RWPASSWORD values. It checks that the error text appears. Then it reloads the page and checks three things: the status is OK, the PORT field still shows server.Port, and the RWPASSWORD radio is still checked. Picking a port from FreePort keeps the old and new values distinct, so an accidental change would show up.